In the tool inventory report, a tool that has been issued more than once appears once for every issue record. Inventory should list each tool once, with the issue totals still correct. Today the duplicates inflate the report and make it confusing to read.

The inventory report's joins clause ends with a plain LEFT JOIN from the tool to IssuedTools on the tool ID. That gives one row per issue record, so a tool with two issues shows up twice. The comment there even admits it. The totals already come from the aggregated itq subquery, so the extra rows add nothing except duplicates. I could fix this by grouping or with DISTINCT over the whole select, but the select carries many columns that probably rely on the it alias. Narrowing the join is less invasive. I'll restrict it to the row whose ID equals MAX(ID) among that tool's IssuedTools, so it keeps the latest issue. A tool that has never been issued still gets its row with nulls, because the join stays LEFT. The comment needs updating too.

For the test, I'll insert a second IssuedTools row for an already-issued tool, run ToolInventoryReport for Plant.North keyed on SerialNumber, and assert that "DB2001" appears exactly once.